The test-start methods in the driver post StartTestTask with bare numbers (1, 2, 3, 5, 6, 8) for the test kind, explained only by a comment listing what each number means. That comment can drift from the device protocol, and a mistyped number would compile without complaint and start the wrong test. Please have these calls name the test kind through the existing command model values the protocol already defines, and update the comment, so that what each call sends is clear at the call site. The values sent to the device must not change.

Today each public entry point builds a StartTestTask from an integer literal and the volume or zero. StartFvcTest passes 1, StartVCTest 2, StartMvvTest 3, StartVolumeCalibrationTest 5 with the caller's volume, StartThreeFlowCalibrationTest 6 with the volume, and the else branch of the method near the top passes 8 with 0. The only link between those numbers and the device protocol is a comment above the self-test call describing the mapping. Nothing stops someone from swapping two digits or copying the wrong one, and the comment sits in one place while the numbers are spread across several methods.

The protocol's model codes already live in TestControlCommand in the DevCommand namespace, so the fix is to import that namespace and replace each literal with the matching constant: MODEL_START_FVC_TEST, MODEL_START_VC_TEST, MODEL_START_MVV_TEST, MODEL_START_VOLUME_CALIBRATION, MODEL_START_THREE_FLOW_CALIBRATION, and MODEL_RESTART_TEST for the branch that used 8. I prefer this to adding a private enum or local constants in this file, because that would create a second source of truth for the same wire values; reusing the command class ties the driver's calls to the definitions the command encoding presumably already uses. The comment then only needs to say that the first argument is the TestControlCommand model and that the second is 0 except for calibrations, which pass the volume.

The delicate case is the 8 branch. The old comment calls it self-test, while the constant I want is named as a restart test. Before swapping it I need to check in TestControlCommand that MODEL_RESTART_TEST really holds the value 8; if it does not, the behaviour changes silently and I should pick whichever constant does. The same check applies to every other constant against 1, 2, 3, 5 and 6. I also need to confirm that the constants' type is accepted by StartTestTask's first parameter without a cast; if they are bytes and the parameter is an int, or the reverse, an implicit conversion probably covers it, but that still needs a look.

Nothing else in this file should change: the callbacks, the volume argument, and the surrounding if/else logic stay exactly as they are. The new using directive must not introduce name clashes with the other imported namespaces, such as ActiveTasks and ActiveTasksVer4, which I should check when building.

A test should pin down that each public method posts a StartTestTask whose model equals the value the old literal carried — 1 for FVC, 2 for VC, 3 for MVV, 5 for volume calibration with the given volume, 6 for three-flow calibration with the given volume, and 8 with zero for the else branch — so that any future change to the constants or a mix-up at a call site fails loudly.